The code that turns a USPS service type and a shipment's accessorials into a service type code is hard to read and maintain. The class, its entry point, the accessorial lookup type, its item type and their members all have short, meaningless names. Anyone checking why a label got a given code has to guess what each call means. I want the mapper and the types it uses to read in plain terms: mapping a code, asking whether an accessorial is present, finding one by name, reading its amount or option value. Every returned code and every thrown error must stay exactly as today.

Today the partial class bHb exposes the public entry point aU. It takes the service type code, an aR accessorial collection and the package weight. It checks the hazmat table first and then falls back to the general lookup. For "EX" it retries with item 986 if that item is missing. If nothing matches, it throws a CarrierModuleException saying "Transaction failed. Unable to determine STC". Inside, it relies on aR.aS for "has this name", aR.aT for "has any of these names" and aR.aU for "find by name". On the item type au it reads ay as the service name, aC as the amount and aM as the option value. None of these names says what it does. A reader only recovers the meaning from context, for example by noticing that aC goes through eW.ft and gets compared with 500.00m.

The need is readability, not behaviour. I am giving the class a descriptive namespace and name, ServiceCodes.ServiceCodeMapper, and the entry point becomes MapServiceCode. The lookup type becomes App.Shipping.Support.ShipmentReferenceLookup, with ContainsName, ContainsAnyName and FindByName. The item type becomes App.Shipping.Support.ReferenceValue, with ServiceName, Amount and OptionValue. The private helper bHi, which the main method calls twice, becomes GetServiceCode. I am leaving bHg and eW.ft as they are for now, so the change stays a pure rename and doesn't grow.

I could put a thin wrapper with good names over the old types. That would leave two names for the same thing and keep the opaque ones alive. Renaming the types themselves is cleaner, and callers elsewhere already use aR in the same way. So I am updating the other call sites too. The package shipper field and its constructor move to the new lookup type. The label builder's ExtraServices field and its banner check move to ContainsName, and its call into the mapper becomes ServiceCodes.ServiceCodeMapper.MapServiceCode. The label setup code now builds its adapters as ShipmentReferenceLookup. Other helpers change along the way too, such as mh becoming GetAccount.

The class is partial, and GetServiceCode lives in another part of it. So every other part of the class, and the file that defines GetServiceCode, probably needs the same namespace and class name, or the build breaks. I still need to check those. Code in the byk namespace that called bHb without a qualifier now needs the full ServiceCodes name. The `using at;` line stays, because eW.ft still resolves through it.

Since this is a rename, the logic must come through unchanged, including its quirks. Checks must keep their order. For "EX", adult signature still comes before insurance, and insurance before signature confirmation. For "PM", the signature checks come before insurance. In GetExtraServiceCode the EX-specific rules still come ahead of the generic "Insurance" and "Signature Confirmation" ones. The insurance tier still uses a strict greater-than 500.00, and "Certified  Mail Adult Signature Required" keeps its two spaces. A null weight still counts as one pound or more. Name comparisons still ignore case. bHg still adds 920 only when it is missing.

Tests should pin the outputs, not the names. EX with "Adult Signature Required" must give 764, and with only "Insurance" it must give 762. PM with insurance of exactly 500.00 must give "120", and with 500.01 it must give "323". For extra-service codes, EX with "Signature Confirmation" must give 981, and non-EX "Insurance" above 500.00 must give 931. Tracking 920 must appear once, even if "USPS Tracking" is already present. A null or empty service type must still throw CarrierModuleException. Running these before and after the rename should give identical results.